The own member list view can't be told to scroll back to the top or to take keyboard focus, which the hosting scroll container expects it to do. Its code-behind also declares the XAML-named elements and load guard by hand. Make it a normal XAML code-behind and support scroll-to-top and focus.

Right now MyListView is a plain, non-partial class. It declares its named elements itself: MyListBox, TutorialSampleItem, TutorialToolTip and TutorialPopup, plus a _contentLoaded flag. Those are the members the XAML compiler normally generates into the partial half. The class lists IScrollContentControl, but the file has no MainContent_ScrollTop or MainContent_SetFocus. So I'm adding both here. I'll also make the class partial and drop the hand-written fields so the generated half supplies them. Otherwise the two halves would define the same members twice. The other windows in this area are getting the same treatment.

For scrolling, I check MyListBox.Items.Count > 0 and then call ScrollIntoView on Items[0]. An empty list then does nothing instead of throwing. Focus just calls MyListBox.Focus().

A test should check two things. Scroll-top on an empty list should be harmless. On a populated list it should bring the first item into view. I also still need to check that the XAML names match the removed fields, so that the generated members line up.